Running the busbar view command a second time on the same line in one project fails. The generated 3D view, the top and front views, and the "VELVEREN_" sheet number can already exist from an earlier run, and Revit rejects duplicate view names and sheet numbers. The command should pick the next free number so it can be repeated safely. Separately, the label text the command places changes the colour of the document's existing text type, so unrelated text notes across the project change colour too. The busbar labels should use their own text style and leave other notes alone.

Right now the command builds the 3D view name from "VELVEREN_Busbar_View_Of_", the line name and createCount without checking whether that name is already taken. The related names are built from the same counter: the top view, the front view, and the sheet number "VELVEREN_" plus a number. From how these names are put together, they probably use createCount + 1, and I need to confirm that against the code that builds them. If any of these already exists, the later creation or rename fails partway through the transaction. My plan is to advance createCount in a loop until none of the four names collides. I check the derived names with the same count + 1 offset rather than only the 3D view name, because a free 3D view name does not mean the matching sheet number is free. For sheets I reuse GetAllSheets. I put the view names into a HashSet for each check. That scans the document on every pass, but the loop only runs a few times, and it is simpler than catching the naming exception after the fact.

The text problem comes from taking the type of the newly created TextNote, which is the document's default TextNoteType, and then setting its LINE_COLOR. That edits a type shared by every note that uses it. Instead I look for an existing type named "VELVEREN_Busbar_Text". If there is none, I duplicate the note's type under that name. Then I switch the note to that type with ChangeTypeId. Looking the type up first matters: on a second run, Duplicate with the same name would throw.

Tests should check three things. With an existing "VELVEREN_Busbar_View_Of_X_N" view, or an existing "VELVEREN_" sheet at the derived number, the command uses the next free count. Other text notes keep their colour after the command runs. Running the command twice reuses the busbar text type without raising an error.